In the Export Data dialog, the Advanced button can be pressed even when no ranges are selected, for example when the export path is empty and nothing is chosen yet. Advanced options only make sense once something is selected, so the button should be unavailable until then.

Today the dialog probably enables btnAdvanced regardless of the selection, so a user who opens Export Data from the menu with nothing selected can reach advanced settings that have nothing to act on. The rule I want is that the button follows the selection state. That means setting it when the form opens and again whenever ranges are selected or cleared, so it cannot go stale. Exporting with nothing selected should still report srNoRangesSelected, and exporting on Project with an empty path should still report the srLocationsEmpty error.

The test for the empty path case should assert that btnAdvanced is disabled on a freshly opened ExportDataForm, before any export is attempted. In the multi-file test, closing only frmExport before the next export probably leaves state behind from the previous dialog. I'd rather restart the host with Close() and Start(), so the following single-file export begins from a clean session. The auto-export test in the other file changes alongside this, and I still need to check how it relates.